The grid effect's setup and render code passes OpenGL state as bare integers: 2896, 2929, 3553, 16640, 5889, 3 and so on. A reader has to look each number up to know which capability is toggled, which matrix is selected or which primitive is drawn, and a wrong value is easy to slip in unnoticed. I want the grid part to read like the other effect parts are meant to, with the OpenGL calls naming what they do. What is drawn on screen must not change.

Right now GridPart's prepare turns off lighting (2896), depth testing (2929), 2D texturing (3553) and texture generation on S and T (3168, 3169). It turns on blending (3042) with glBlendFunc(770,1), which is source alpha and one. The comment above that call already explains it in those words, but the arguments are still numbers. In render, glClear gets 16640 (0x4100, the colour and depth buffer bits together). The matrix modes are 5889 for projection and 5888 for modelview, the viewport query uses 2978, and each grid line is begun with 3, a line strip. The numbers are right. The problem is only that nobody can read them.

I'll swap each literal for the matching named constant on the GL class: GL_LIGHTING, GL_DEPTH_TEST, GL_BLEND, GL_SRC_ALPHA, GL_ONE, GL_PROJECTION, GL_VIEWPORT, GL_LINE_STRIP and the rest. I'll write the clear mask as GL_COLOR_BUFFER_BIT OR GL_DEPTH_BUFFER_BIT rather than as one combined constant, because that shows which buffers are cleared. Before relying on any of these names I need to confirm that each one exists on GL and holds exactly the value it replaces. If a single one differs, the effect changes quietly. The same cleanup is happening in the cube, fabrik and bob parts and in a line-strip call in the opengl namespace. Some literals there, such as 16384, 519 and 9218, may still need names later.

This should change no behaviour, so the best check is that the grid renders exactly as before. A small test asserting that each named constant equals the number it replaced would catch a wrong mapping cheaply.